The status-code enumeration now uses clearer names for several connection, session and upgrade codes, so this service's classification switch no longer matches it. Each code should still raise the same flag (unable to connect, unable to start a session, or none) as before.

The switch sorts each StatusCode into a flag. The connection-failure group sets UnableToConnect. The session group sets UnableToStartSession. The version and upgrade codes just break, so neither flag is set for them here. It still refers to InvalidLanbeNoServerUrl, RequestTimeout, InvalidContext and ClientUpgradeRequired. Those members now go by UnknownServerAddress, TimeoutConnecting, CannotCreateContext and CriticalUpgradeAvailable. This is part of a wider rename that also moves PropertyPermission.ReadWrite to ReadAndWrite and renames several ReturnTimeType members. I am only swapping each old label for its new name, in the same position.

I am not regrouping any case. A critical upgrade still falls through with ClientUpgradeAdvised and sets no flag. The comments around those cases stay true, so moving it would be a behaviour change, not a rename. Anything else that switches on or compares these StatusCode members still needs a look, so no stale reference remains. A test should pin each renamed code to its flag: UnknownServerAddress and TimeoutConnecting set UnableToConnect, CannotCreateContext sets UnableToStartSession, and CriticalUpgradeAvailable sets neither.